Rating decay counts calendar days wrongly for players outside UTC. The day of the last game is worked out in UTC, while "today" is the local date. A game played near local midnight can be charged an extra day of decay, or none. Decay should follow the player's own calendar day.

CalcExpRating takes today as DateTime.Now.Date, which is local. It takes the last-played day from DateTimeOffset.FromUnixTimeMilliseconds(lastPlayed).Date. That offset is in UTC, so its Date is the UTC calendar day. The gap between the two then mixes zones. In Seoul, a game at local midnight falls on the previous UTC day, so the player pays a day of decay the same day they played. In New York it goes the other way around late evening. The fix is to convert the offset to local time with LocalDateTime before taking Date, so both sides use the same zone. After that, gap clamping at 0 and 7 * 4 and the decayRate base stay the same.

A test should set TZ to one zone east of UTC and one west, and call TimeZoneInfo.ClearCachedData after each change. It should then check two things. A lastPlayed at today's local midnight should give no decay, so 1000 stays 1000. An hour earlier should give exactly one step, about 961.436771. Afterwards the test must restore TZ so other tests are not affected.